In Level9mod, the method that places the number label on an enemy saves the shared offset.x in a local called `temp` and restores it after the width nudges. That name hides what the value is for. Rename it so the save-and-restore intent is plain, with behaviour unchanged.

Today the label-placement code copies offset.x into `temp` before applying the per-width nudges. One-digit labels move 0.16 further from centre and three-digit ones 0.06. It then positions ft2 at posisi[posisitext] plus offset.x and offset.y, minus offset.z, and writes `temp` back into offset.x. The comment above already says the value is saved so the nudge applies to this label only. The name `temp` says nothing about that. A reader has to trace to the end of the method to see that it is the restore value. Calling it `original` matches the comment and makes the restore obvious.

I rename the declaration and the single restore site together. This is a pure rename with the same type and the same placement. No arithmetic, condition or positioning changes. I still need to check that nothing else in this method reads or writes `temp`, because a missed reference would fail to compile. No new test is needed. The existing label positions, for example -0.36 for a one-digit label when offset.x is -0.2, should come out identical.